The element node type is still called UaDataSimaticElementNode, which carries the old Simatic naming in a codebase that now uses the Welrator name. The public quoting helpers in StringHelper, and their callers, should accept the renamed element node type, so the API speaks one vocabulary and keeps compiling.

QuotedLocalData, QuotedPathName and QuotedTypeName take a UaDataSimaticElementNode and pass it straight to the matching QuotedNamePathCreator method. The element node type is being renamed to UaDataWelratorElementNode across the business logic: the node factories, the visibility helper, the node-type evaluator and the element node service all switch their signatures. Callers such as GetQuotedPath hand these helpers the renamed type, so their parameters have to follow. The bodies stay as they are, and I am changing only the parameter types rather than adding overloads, because a parallel Simatic signature would keep the old name alive.

The QuotedNamePathCreator methods must accept the new type too. That probably changes with the rest, but I still need to check it. Some code still uses the Simatic name, for example CreateNode constructing a UaDataSimaticElementNode. Whether that compiles depends on how the renamed type is defined, so it needs a look. The build is the real test. A quick check that the quoted path and type names come out the same as before is enough.